Updating a quote's prices from the catalogue does not update the prices of the quote lines. For each line the code finds the matching catalogue item, then discards it, so every line keeps whatever price it had when it was added. Users who refresh an old quote after a price-list change end up with stale line prices and wrong totals. After a refresh, each line that has a matching catalogue item should show that item's current price. Lines with no match should keep their existing price. The quote editor's own refresh already needs the same behaviour.

For each quote line `Riga`, the loop builds a `LineMatcher` and points its `Line` at the row. It then switches on `TipoElemento` and calls `Find` on the matching archive collection in `Quote.Archivio`, such as `Accessori`, `Cavi` or `Switches`, with the matching `Matches...` predicate. Whatever `Find` returns is thrown away. The comment says any update to the line happens through the predicate while `Find` scans. After the switch, `RefreshLines` runs once for that line. So the lookup happens, but nothing in this method copies the found item's price onto `Riga.Prezzo`.

That is the cause. Whether a line's price moves depends entirely on side effects inside the matcher predicates. The symptom says they do not set the price. The fix is to keep the result of `Find` and use it.

The code itself suggests another route: do the update inside each `Matches...` predicate, as the old comment describes. I am not taking it. A predicate passed to `Find` may run against many candidates before it returns true. Writing to the line from inside it mixes the test with the mutation, and the update would have to be repeated in nineteen predicates. Instead I will declare one `CatalogItem2 Match = null` before the switch and assign it in every case. After the switch there is a single `Riga.Prezzo = Match.Prezzo` guarded by a null check. This keeps the predicates as plain tests and puts the price rule in one place. It relies on each archive collection's `Find` returning something assignable to `CatalogItem2`, which probably holds because the switch already keys on `CatalogItem2.ItemType`. I will confirm that against the collection types. I also need to check that none of the predicates already writes to the line, because I don't want two competing updates.

On edge cases, `Find` returns null when nothing matches. In that case `Match` stays null and the line keeps its price, which is the desired outcome. Line types not named in the switch skip every case, so `Match` stays at its initial null and those lines are untouched too. If several archive items satisfy a predicate, `Find` yields the first one, so that item's price wins. This is the same item the old lookup picked. An archive price of zero is copied over like any other, because the only guard is the null check. I am not changing the per-line `RefreshLines` call. It still runs once per line after the price is set, so the totals it recomputes now reflect the new price.

The same refresh exists in the quote editor user control. There, the switch already leaves the result in `dataElement`, and it needs the matching guarded assignment to `rigaPrevetivo.Prezzo` so the two paths agree. That control's header comment currently says catalogue prices are copied only onto the survey and test items. It should say they go onto the lines as well. Other callers or duplicates of this loop elsewhere in the project probably need the same treatment and are worth searching for.

A test should build a quote with three lines: one whose type and identity match an archive entry with a different price, one whose type is handled but has no archive match, and one whose type is not in the switch. After the refresh, the first line should carry the archive price, and the other two should keep their original prices. A second check with two archive items satisfying the same predicate would confirm that the first found price is the one applied.